The image helper methods in this class carry local variables that only copy their parameters: `CompressImg` copies `size` into another local before using it, and the watermarking method copies `text` into one before printing it. These aliases add nothing and make the code harder to follow. The methods should use their parameters directly and behave exactly as they do now: the same resizing rule, the same computed dimensions and the same watermark text.

In `CompressImg`, `length` is assigned from `size` once and never reassigned. It is used in the check on whether `OriginalWidth` or `OriginalHeight` exceeds the limit, and in both branches that scale the longer side down to the limit and the other side in proportion. In the watermark method, `wm` is assigned from `text` and used only in the `Canvas.Print` call at x 10 and y `watermark.Height - 30`. Neither alias is ever changed, so each one means exactly what its parameter means. I am replacing each use with the parameter and dropping the two declarations, which removes a layer of naming without changing any logic.

I could instead rename the parameters to `length` and `wm`. That would break callers that pass named arguments, and the parameter names already describe the values, so I keep the parameters. Arithmetic order matters for integer division: the height is still computed as `OriginalHeight * size / OriginalWidth`, multiplied before divided, so results stay identical. The comparisons remain strict greater-than, so an image exactly at the limit is still not resized. No other code needs to change, since the signatures stay the same. A regression test should pin down the output dimensions for a landscape image, a portrait image, a square image and an image exactly at the limit. It should also check that the watermark call still completes for the given text.